The front hem drafts wrongly for some garments. A Waist Length dress with a Classic skirt gets no hem line and no hem allowance, and a jacket gets no hem allowance. Every garment's front should draw its hem line to the centre front and the allowance below it.

The hem routines compare giGarmentType against the Types enum, whose members stand for other programs' product lines (Plus, Girls, PlumpBums and so on), numbered 0 to 6. Those values coincide with this program's own modGlobals.Garment numbers, so a dress or jacket is probably taken for one of those product lines and goes down the wrong branch. It then skips the hem line or the allowance. I'm renumbering Types to -1 through -7 so that no garment number can match one of them. The comparisons stay as they are. Removing them would mean tracing each call site, and the negative values keep any existing references compiling while making those branches unreachable. enumClosure has a similar mismatch: it is compared with udtStyle.UClosure, which holds the closure buttons' Tags. So Zipper should be 3 (Front Zipper) and LapWrap 2 (Double Breasted and Wrap Front).

I still need to check whether any code persists these enum values or uses them as array indexes, since either would break once they go negative. A test should load the dress form with Waist Length and a Classic skirt, and separately a jacket, then count hem-coloured horizontal lines ending at x = 0. It should find exactly two distinct heights: the hem line and the allowance.